Two calculations in PlaneCreate, the wall span and the per-level scale, carry explicit float casts that add nothing and make the arithmetic harder to read. They should read as plain expressions while producing exactly the same values as today.

The wall placement computes fullSpan by casting gridSize * 2 to float before multiplying by this.scale. The level-scale helper casts the exponent this.clipLevels - activeLevels + level + 1 to float before passing it to Mathf.Pow(2f, …). In both places the cast is redundant. In the first, the integer product is already widened implicitly when it meets this.scale, which is probably a float. In the second, Mathf.Pow takes float arguments, so an int exponent converts on its own. The casts are noise, and they invite the reader to wonder whether some rounding is intended.

Dropping the casts keeps the evaluation order the same. gridSize * 2 is still done in integer arithmetic before it is widened, so any overflow would behave as it does now, and the exponent is still summed as an int before conversion. I leave the ordering alone rather than reordering to float-first, since that could subtly change results. No other code needs to change. A test could check that fullSpan and the returned level scale match the current values for a few grid sizes and levels.